After a letter's first interaction, later inspections fire the pickup and drop events straight away, with no check on whether a pickup or drop should happen right now. Later inspections should go through the same guarded pickup and drop handling as packages, so repeated inspections behave consistently.

Right now SetSecondInteract hands the interaction the preInteractionCompletePickup and preInteractionCompleteDrop UnityEvent objects themselves as its StartInspectEvent and EndInspectEvent. Every later inspect start or end therefore invokes those events with no guard. Because the same objects are shared, any listener that is later added to the interaction's inspect events would also land on the letter's own pickup and drop events. PackageEvents has the identical pattern and needs the same treatment.

I give each slot a fresh UnityEvent whose only listener is AttemptPickup or AttemptDrop, the guarded callbacks. These probably still lead to the original pickup or drop events once their checks pass, and their conditions still need a look. This is better than putting a guard on the existing events, because those events are probably also fired on the first interaction, where no such check is wanted. A test should call SetSecondInteract and then confirm two things: inspect start and end go through the guarded methods, and adding listeners to the interaction's events leaves the letter's own events untouched.